The argument builder for yt-dlp takes a parameter named `saved` that holds the chosen output kind ("MP4", "MP3" or "WAV"). It also uses a local named `format` for the assembled option string. The caller in the form likewise keeps the choice in a variable called `saved`. These names read backwards: "saved" suggests a path or a flag, and "format" holds options rather than a format. I want the naming to say what each value is, so the code is easier to follow. The generated command line must stay exactly as it is.

Right now `Arguments(url, folder, saved, height, tools)` treats `saved` as the user's output choice. It compares `saved` to "MP4" and "MP3" and lowercases it for `--audio-format`. The result goes into a local called `format`. That local holds either the `-f`/`-S`/`--merge-output-format`/`--recode-video` video options or the `-f ba/b -x --audio-format …` audio options, and it is appended before the quoted URL. The doc comment also says "saved is …". Nothing is broken. The names just mislead, and the output choice is the thing that most deserves the name `format`.

So I'll rename the parameter to `format` and the local to `options`, and update the doc comment to match. In the form, the array lookup over `mode.SelectedIndex` gets the same `format` name and is passed straight through to `Engine.Arguments`. Because the parameter name changes and there is a local named `format`, I have to rename the local first. C# won't let a local shadow a parameter of the same name. I'm keeping the parameter order and types unchanged, so callers that pass arguments by position need no other edits. It is probably worth a quick search for any call that uses named arguments like `saved:`, since that would stop compiling.

No behavior should move. The string is built from the same pieces in the same order. A test should pin the full argument string for MP4 at a given height, and for MP3 and WAV. The MP3 case should include `--audio-quality 0` and the WAV case should not. If such tests already exist, they should pass unchanged, and that is the check I care about here.